When shared parameters are added to a family from the temporary shared-parameter file, only the parameters in the group of the first definition get added. Any parameter that lives in another group is silently skipped. The stored path of the user's original shared-parameter file can also be lost, so it may not be restored afterwards. Separately, material matching can fail with an index error when no matching material exists. All groups should be processed, the user's file path should survive, and an empty match should not crash.

Right now the loop over definitionesParaNube opens the temporary file and looks up the group of the current item. For every group it adds each definition belonging to that item's group, and then it hits a break. That means the whole operation covers only the first item's group, which the existing comment admits. Items in any other group never reach the family. The else branch also sets rutaAntigua to "" whenever nombreArchivo already equals app.SharedParametersFilename. Once the loop runs more than once, the second pass sees the temporary file as current and wipes the saved original path, so the later restore driven by string.IsNullOrEmpty(rutaAntigua) would be skipped.

My plan is to remove the break and keep a list of groups already handled. Each item then skips if its group is done, so each group is processed exactly once and definitions are not added twice. Simply removing the break would re-add the whole group for every item in it. I also drop the else branch so rutaAntigua keeps the first real original path. The sibling method does the same thing with originalPath, which now falls back to its previous value instead of "". Both places need the same fix.

Later in the file, material selection takes matches[0] when the material is obsolete or the versions are equal. That read is only valid if matches is not empty, so I'll guard it with matches.Count > 0.

A test should load definitions from two or more groups and check that every parameter is added once. It should also check that the user's original shared-parameter file is restored. A material case with no matches and an obsolete flag should not throw.